When the HTML save dialog runs as a 64-bit process, its hook receives lParam as a 32-bit int. The notification pointer that arrives when the user confirms a file gets truncated. The high-resolution checkbox setting is then read from a bad pointer, or the process crashes. The hook should work under both 32-bit and 64-bit builds.

At present, SaveHtmlDialog.HookProc takes lParam as an int. In the WM_NOTIFY branch it rebuilds a pointer with new IntPtr(lParam) and passes that to Marshal.PtrToStructure to read an NMHDR, then checks whether hdr.code equals CDN_FILEOK. lParam carries pointers, such as the OPENFILENAME or a notification header. In a 64-bit process those pointers are eight bytes wide, so an int keeps only the low half. On x86 this never shows, which probably explains how it survived. The cause is the shared delegate, OFNHookProcDelegate, which declares every parameter but hdlg as Int32.

The fix belongs in the delegate's signature: lParam becomes IntPtr, and the method matches it. Patching only the conversion inside this method would not help, because the marshalled value is already truncated by the time it arrives. I also need to update the doc comment on the delegate. Any other hooks bound to OFNHookProcDelegate still need a look, since they have to change the same way. Once lParam is an IntPtr, it can go straight to PtrToStructure. wParam stays an int, even though WPARAM is also pointer-sized; that needs a look as well. A test should run under x64, confirm a file, and check that the CDN_FILEOK branch is reached and reads the right NMHDR.